The Transcoding code no longer builds against the reworked SolneDor.Media and BusinessLogic APIs. The MediaSourceAgent constructor now takes one argument fewer, and MediaFrameParser no longer resolves cleanly when its name is used bare. The fix should restore the build without changing how alarm ranges or frame headers are handled.

In the transcoding path, when TranscodingGatewayChannel.AlarmID is not -1, the code builds a MediaSourceAgent from MyInstallationGuid, the CameraID and a trailing null. It then asks GetAlarmRange for the alarm's range using ArchiveTimestamp with VmsTimeout.Default. The constructor apparently no longer takes that third parameter, so the fix is to drop the null rather than invent a value for it. Since null was passed before, the behaviour should stay the same. I still need to check that the two-argument overload does not default to something else.

When a video frame is decoded, the code calls MediaFrameParser.ParseMediaFrameHeader. The same cleanup is removing or adding usings across the project, and I suspect the bare name now resolves ambiguously or to nothing. Writing the full name, SolneDor.Media.MediaFrameParser, fixes it in place without depending on which usings remain. A targeted test should confirm that the alarm range is still used and that lastFrameTimestamp is still taken from parsed video frames.